The brewing tests, and the other job-level test files, each carry their own copies of the same command sequences: opening the brew menu, the tutorial's first brew, the rest of the tutorial, the analytics choice, and the title-screen continue. The copies have already drifted in waits and button names, so a change to the game's UI means fixing several near-identical lists. The two recipe-buying tests also play the whole tutorial each, once per analytics choice, which makes the suite slow. These sequences should be defined once, and the recipe-buying cases should be covered with a single playthrough.

Today this file builds its command lists with long Concat chains. OpenBrewMenu clicks the top bar and its first dropdown item. TutorialNext taps the tutorial text twice. FirstBrew starts from StartTests.NewGame, fills Thrifty Lager, drags each job onto the employee below it and puts eleven points on yield. PastTutorial(bool) sells at Eddy's Bodega and then allows or refuses analytics. The file also has its own With and its own Screens splitter. Another test file has a second PastTutorial with different waits (wait 120 after the brew, wait 3 after analytics, and a tip to close), and a third file has a Brewed/TermsOfSale chain that clicks PurchaseIngredientsModal's plain Button rather than Button#1. None of this is wrong on its own, but the same steps written three ways means each copy has to be kept working on its own.

The fix is to move the shared vocabulary into one static class that the test files import with using static. It will hold constants for the common clicks (tapping the tutorial text, closing a message, closing a tip), the craft-point targets, NewGame, Continue, OpenMenu(TopBarItem), PastTutorial, and builders for the Thrifty Lager brew, such as filling it up to the jobs and spending the craft points on yield or quality. I prefer a top-bar enum over the literal "#1" because the dropdown index is otherwise a magic number, and Brew = 1 keeps today's click. With will take mixed params, strings and string arrays, so a call site reads as one flat sentence instead of nested Concat calls. Screens will return string[] so the four call sites just index it.

The scene setup in Game() goes the same way. It switches to a temporary working directory, builds FizHost.MainScene, restores the directory, and adds a MetaPlayer when FizMain.User is null. Other rules tests probably need the same steps, so I'll move them behind a GameSession.InProcessPlayer helper and keep only the qualityFormulae assignment here. GameSession also needs a way to edit the saved player between plays, which the merged test below relies on.

The bigger gain is merging BoughtRecipeIsFilledByBuyingItsMissingIngredients and TooFewCoinsForARecipeOpenTheInsufficientFundsModal. Each plays the full tutorial, and the only difference is the analytics choice, which comes down to 1000 coins. So I'll play the tutorial once with analytics refused, view Midnight Stout and press buy twice, and check that the label stays BUY and that the Insufficient Funds modal opens. Then I'll add 1000 softCash to the saved player, continue from the title screen, and run the same view-and-buy steps to check BUY then FILL. After that comes the purchase modal, where the existing assertions on the four bought ingredients stay. The stout steps become a local array so both halves stay identical.

Edge cases: the shared PastTutorial has to settle on one set of waits and buttons that works for every file that uses it. The old copies differ, so the shared one may pick longer waits, and I'll have to rerun every file that uses it, not just this one. The edit to the save only takes effect after the game reloads, which is why the second half goes through Continue rather than carrying on in the same scene. The stock-recipe test's reload, which used to inline the title-screen clicks, now uses Continue, which should be the same sequence but needs checking.

The tests should still pin down the same things: the batch stages and the same-jobs behaviour on screen, the recipe editor recognising Midnight Stout, the Insufficient Funds modal with the label left at BUY when coins are short, and a successful buy followed by a fill once the coins are there.